The doc comments in the Insights contracts keep pointing at an internal "implementation Notes" document by section number: §C.2, §C.3, §C.4.13, "kind 3", and the like. Readers of the code don't have that document, and the numbering will drift, so the references are noise at best and misleading at worst. Strip those cross-references from the tool-result envelope, paging and cursor comments so each summary stands on its own and still says what the type does. Runtime behaviour must not change.

Right now the summaries on the result envelope, `Page`, `PageCursor` and `PageCursor.TryDecode` cite "implementation Notes §C.2", "§C.3" and "§C.4.13", and they say a malformed cursor is rejected as invalid "(kind 3)". The sentences around these references already explain the behaviour in full. A tool returns exactly one of `Data` or `Error`, always with `Meta`. A cursor is an invariant-culture offset, base64url-encoded with no padding, with an optional pin after `|`. It carries no authority and is re-validated against the caller's scope. A malformed cursor is rejected, not treated as offset 0. So the references add nothing a reader can follow, and they tie the comments to a section numbering that can change.

I'll delete the parenthetical references and reflow the sentences so they still read naturally. For "kind 3", I'm dropping the number and keeping "rejected as invalid". The number is only meaningful against that document, and I don't want to repeat it in the comment. The alternative is to inline what each section said, but that would duplicate prose that is already in the comments. The same cleanup belongs in the sibling contracts: the `ToolDefinition` summary (its §C.7 and §3.4 references) and the `ToolCatalogue` comments (§C.2, §C.7, §C.4.4, §3.4, §21.1). That keeps the convention consistent across the namespace.

Only XML doc text changes. No signatures, JSON property names or logic are touched, so there is nothing new to test. The existing cursor round-trip and malformed-cursor tests should keep passing unchanged, and the build must still produce clean doc XML with the `<see cref>` links intact.